When a site's zip archive is loaded and one of its entries fails to parse, the archive stays open. This happens with a corrupt log, a bad CRC, or an unexpected format, and any exception thrown partway through the entry loop skips the close call. The zip file is then left locked and its handle leaks until the process ends. Other tools, or a later attempt to reload, move or delete the archive, can then fail. I want the archive released every time the load finishes, whether it succeeds or throws, and I want the exception itself still to reach the caller.

The loading method clears the site and then opens a C1ZipFile on ZipFilename. It walks fn.Entries by index. For each entry it checks the CRC and sorts the entry by name, using EndsWith or StartsWith against names such as Event.lgd, RMSV, PerDX or DSPSys.log, each gated by BitTest on the prst flags. It parses matching entries through CreateFileFromZip or ParseEventLogFromZip. It records every entry name in SiteFilenames, and for useful entries it bumps UsefullFileCount and adds to DirectorySize. Only after the loop does it call fn.Close() and return ret.

The problem is that fn.Close() only runs on the normal path. Any parser can throw on malformed data, and so can reading SizeUncompressed or CheckCRC32. If one does, control leaves the method with the zip file still open. Nothing in this method ever closes it afterward, so the file handle leaks and the archive stays locked.

I'm going to wrap the whole entry loop in try and move fn.Close() into a finally block, leaving the loop body itself unchanged. The other file-handling spots in this batch use using blocks: the daily log writer and WriteRxFile. I'd do the same here if C1ZipFile were IDisposable, but I'm not certain it is, and it needs a check. Close is the call the code already uses and the one I know releases the file, so try/finally with Close gives the same guarantee without depending on that. I'm deliberately not adding a catch. Swallowing parse errors here would silently return a half-loaded site, and callers probably rely on the exception to know the load failed. The constructor stays outside the try. If opening the archive itself throws, there is nothing to close, and calling Close on an unassigned variable would not compile anyway.

Edge cases are worth naming. If an exception fires mid-loop, the collections such as RMSV, Harmonics and PerTH hold whatever was added before the failure, and SiteFilenames and the counters are partial. That is how the method already behaves; I'm only fixing the handle, not making the load all-or-nothing. The loop body is re-indented one level, and that is the only change inside it. The Event.lgd branch uses spaces rather than tabs, so I'll keep its existing style and just shift it. Return happens after the finally, so the success path still closes before returning ret, as it does now.

Nothing else has to change in this method's signature or callers. The sibling edits to the log writer and WriteRxFile follow the same goal of deterministic release. Those edits keep the explicit Close and Dispose calls inside their using blocks, which is redundant but harmless. Other places that open C1ZipFile, if any, still need a look to see whether they have the same pattern.

A test should feed the loader a zip where one entry the prst flags select is corrupt, so that its parse throws. It should assert that the exception propagates, and that afterward the zip file can be opened exclusively or deleted, proving the handle was released. A second test with a valid archive should confirm that UsefullFileCount, DirectorySize and SiteFilenames come out the same as they do today.